In eClipboard (the patient kiosk), a clinician can open the menu and choose Login Clinical. After signing in, creating a PIN and picking the office's patient, they should land on the clinician home with that patient's modules. From there, the menu's Clinical Home should take them to patient selection. eClipboard Clinical already works this way. Through the kiosk's menu, the clinical pages should likewise trust the clinician who just signed in rather than stopping them at a PIN prompt again, so staff can move between the kiosk and clinical work without interruption.

The check that the eClipboard pages run before a clinical page or action is named per page. Today PatientSearch and LoginPatient both map to PIN, which means the PIN while a user is stored, else the login. On the kiosk, reaching these pages through the menu's Login Clinical probably puts that PIN check in front of patient search and patient login right after the clinician has signed in and created a PIN. I want these two names to map to None, which validates the signed-in user. That matches the clinician home's modules, whose OnConfirm is already None while the sign-in holds. Changing the mapping in one place is better than special-casing the kiosk's menu pages. It keeps the same behaviour for both apps instead of branching on which app is running. I still need to check that the existing eClipboardClinical tests hold under the relaxed check.

For the test, I don't want to duplicate the clinician flow. I'll let ClinicianPicksPatLeeAtTheOffice take a target that defaults to "eClipboardClinical", so the existing callers stay unchanged. When the target is "eClipboard", after the Hq sign-in the helper taps the menu and then Login Clinical. From there the steps are shared, including the refused wrong password and the PIN creation.

The new test runs the helper through the kiosk and waits for the Medical button on the clinician home. It then taps Perio to leave the home, opens the menu, and chooses Clinical Home. It asserts that Select Patient appears, which pins down that the menu's route reaches patient selection and isn't blocked by a prompt.